When the scheduler switches out a worker whose Stopped event fires synchronously inside Stop(), that worker stays stuck in PendingStopList. Depending on OnWorkerStopped, it may also fail to return to the waiting queue. Workers that stop immediately should be handled the same as ones that stop later.

In both places where a worker gets switched out, the code subscribes OnWorkerStopped to activeWorker.Stopped and calls Stop(). Only after that does it add the worker to PendingStopList. The comment says a stopped worker stays in PendingStopList until Stopped fires, and OnWorkerStopped then decides whether it goes back to the waiting queue. If Stop() raises Stopped before returning, OnWorkerStopped runs while the worker is not yet in the list. Right after, the worker is added and never removed. One branch also dequeues and starts nextWorker; the other does not. The bug is the same in both.

The fix is to reorder the steps in both branches: add to PendingStopList, then subscribe, then call Stop. I'd rather do this than special-case a synchronous stop after the fact, because ordering alone keeps the list's invariant. I'll update the comment to say why the add comes first. I still need to check that OnWorkerStopped removes the worker from the list and probably unsubscribes. The test should use a fake worker that raises Stopped inside Stop. It should assert that PendingStopList is unchanged and that the worker lands back in the inbox waiting list.